Trays that are added on demand while the hotel view grows do not react to expand/collapse or pin/unpin the way the trays built up front do. Every tray should behave the same whatever way it was created, so the view stays consistent as the user scrolls.

The loop that extends Trays adds entries from the current count up to last + 1, stopping at the hotel's tray count (maxCount). It calls CreateTrayViewModel(i) and pushes the result straight into the collection, and the comment there admits these trays get no ExpandedChanged or PinningChanged handlers, unlike the ones built in CreateTrays. So the view model never hears when a lazily added tray expands or is pinned, and whatever TrayOnExpandedChanged and TrayOnPinningChanged keep up to date drifts for those trays.

I want the smallest fix that matches CreateTrays. I'll hold the new view model in a local, subscribe both handlers, then add it, and update the comment. Moving the subscription into CreateTrayViewModel itself would also work, but CreateTrays probably subscribes on its own, and that would risk double handlers. Before choosing, I should check whether anything unsubscribes when trays are cleared. A test should grow the collection past the initial trays, expand and pin a newly added tray, and confirm the view model reacts as it does for an initial tray.